In ElementFilterUtils, CreateEmptyCollector copies the doc parameter into a redundant local variable before building the collector. The extra alias adds noise to a small helper and slows reading. The method should use its parameter directly and keep exactly the same behaviour.

CreateEmptyCollector makes a list with one entry, ElementId.InvalidElementId. It builds a FilteredElementCollector for the document from that list, then excludes the same invalid id, so the collector yields nothing. The comment says an empty id list is avoided on purpose. Before any of that, it assigns doc to a local, localDoc, and uses only that local. The alias does nothing: it is never reassigned and holds the same reference. So I pass doc straight to the constructor and drop the local.

I considered tidying the list setup, for example with a collection initializer, but I'm leaving the invalid-id include-then-exclude pattern and its comment as they are. That is the behaviour the method exists for, and this cleanup should not touch it. No callers change. A test, if one is wanted, only needs to check that the returned collector yields no elements for a given document, as before.